In manual mode the frequency validation never reports a verdict. The frequency message is not fetched, so the later timing code fails and the exception handler stops validation before a frequency result is added. Manual runs should produce a frequency verdict the same way automatic runs do. If no frequency message can be measured, the result should be an inconclusive outcome rather than silently missing.

Right now FreqPkt is filled only in the non-manual branch. In manual mode drefVal comes from dOpepFeq, but FreqPkt stays null. The existing comment says the timing lines that follow dereference it, so the exception handler ends validation before any frequency verdict is added. Manual runs therefore lose the frequency and regulated-voltage checks. The frequency message's times place the packet timing and both verdicts, so it is needed in either mode. Setting drefVal correctly in manual mode is not enough.

I'll move the GetFrequencymsg call and its null check ahead of the mode branch. The null case then applies to both modes: it marks qi_QITestResult_freq INCONCLUSIVE, sets the "Tester Failed to measure Frequency" description, adds the test, and returns bReturn. The branch keeps only the choice of reference value. Manual mode uses dOpepFeq and automatic mode uses FreqPkt.F_operatingFreq_KHz. One side effect is that manual mode, which used to fall into the exception path, now returns early with INCONCLUSIVE when no message is found. That seems the intended behaviour. Tests should cover three cases: in manual mode with a frequency message present, a frequency verdict is added with dOpepFeq as the reference; in manual mode with no message, the result is INCONCLUSIVE; and the automatic path behaves as before.